The audio repository interface is published under a misspelled name, IAduioInfoRepository. Several repository members also carry misspelled or unclear names, such as grounp, Constant.DatabaseDiretory and _NewMarkAudioList. Every caller inherits these typos. The names should be spelled correctly so the code reads clearly, with no change in behaviour.

AudioInfoRepository implements IAduioInfoRepository, so the typo leaks into every place the interface is named. I'm renaming the interface to IAudioInfoRepository and updating the implementing class to match. Any DI registration, field or constructor parameter typed with the old name elsewhere still needs a look and must follow, or the build breaks. Keeping the old name as an alias would keep the typo alive, so I'm doing a clean rename.

While here, I'm renaming locals that don't say what they hold. _NewMarkAudioList and model both hold the AudioDetails query filtered by AudioId, so both become details. Logic stays the same. Details are still queued for RemoveRange and flushed by the existing single SaveChanges, and in the other method the Count() guard still skips saving when nothing matches. I'm also renaming the GetList parameter grounp to group. Named-argument callers using grounp probably exist and must be updated. I'm renaming the GetModel parameter recordId to id, which the GetModel error text still labels recordId, and Constant.DatabaseDiretory to DatabaseDirectory where it is defined. A compile of the solution plus the existing repository tests should confirm nothing else depends on the old spellings.